The importer-handling code in this reports form is hard to read and maintain. Locals and parameters carry single-letter names such as e, h, i, j and k. There are pointless aliases of the rows list and of freshly built objects, an unused handle kept from BeginInvoke, and an extra copy of a caught exception. Anyone reading LoadUsers, OnImporterCompleted, ShowAlert, OnImporterProgressChanged or RefreshRow has to trace every letter to work out what it means. I want these methods to read clearly, with behaviour exactly unchanged, including what gets passed to the error logger.

Today LoadUsers clears rows and fetches users from UserService. For each user it checks the web service through ServiceInvoker.GetUserResult. For every accepted user it adds one ConcreteReportImporter per IslemTipi value and wires up the progress and completed handlers. Rejected users get ShowAlert with the service's message. The grid is detached first and rebound through BeginInvoke at the end. OnImporterCompleted adds a per-row share to the progress value and clamps it. Once the progress threshold is reached and every row is complete, it builds a summary message. ShowAlert puts the failure flag in the alert's Tag. OnImporterProgressChanged refreshes the affected row through Invoke and logs and swallows per-row errors. RefreshRow maps the list index to a row handle.

The problem is only readability. The logic is reasonable, but apart from pair and code, every local is one or two letters. Several variables such as q, y, z, af and aw exist only to alias rows. In ShowAlert, s and i both point at the same AlertInfo as j. The IAsyncResult from BeginInvoke is never used. In the catch of OnImporterProgressChanged, v is just another name for i. None of this changes behaviour; it just hides it.

My plan is a pure rename and cleanup. Locals get names that say what they hold: users, user, result, kinds, kind, importer, serviceUser in LoadUsers; progress, share, addNote, message, captionKind, prefix, description in OnImporterCompleted; alert and tag in ShowAlert; index, error, kurumId in the progress handler; rowHandle in RefreshRow. Caught exceptions become ex, or rowError for the inner catch. I'll drop the aliases and use rows directly. That gives the same reference at the same moment, so Any, All and Where see identical data. In ShowAlert I'll collapse the three AlertInfo references into one, and I'll stop storing the BeginInvoke result. I'm deliberately not turning the manual enumerator loops into foreach or reshaping the control flow, including the odd continue inside the try of the inner loop. That would be a larger change and would need its own scrutiny.

The main thing to keep intact is the ErrorLogger.Report calls. Each passes its locals in a fixed order, probably for diagnostic dumps, so the renamed variables must go in the same positions. ShowAlert's call currently passes the message, the flag, i, j and k. Since i and j are the same object, it will now pass alert once and tag, so one argument fewer. Whether Report cares about the argument count still needs a look, though it is probably a params array. kurumId must still be passed as null to ErrorHandler.Log. I also have to keep the semantics of the ShowAlert parameters unchanged while renaming them to message and isFailure. Positional callers are unaffected. Named-argument callers elsewhere would break, so I should search for uses of e: or h: against ShowAlert.

Edge cases to preserve are these. The early return when any row matches CompletedFlagMatches must stay. The clamp compares against the value from PermissionCatalog.GetInt(2788) but assigns the one from GetInt(2792), and both stay exactly as they are. The alert check compares the message length against the header text. Invoke blocks the caller, while BeginInvoke does not.

A test should pin down a few things. LoadUsers should produce one importer per IslemTipi value for each accepted user. A rejected user should trigger an alert with the service message. Completion progress should add equal shares and clamp. The summary alert should appear only when text was appended after the header. ShowAlert should set Tag.IsFailure from its flag. An exception inside the row refresh should be logged and not rethrown.